The daily-mission reward setup is wrong in the shared test world. It sets the easy and normal daily rewards to REWARD_FISH, but the real board uses REWARD_CAT, which is handed out as fish by DailyMissionImage. Every test using the daily board should see the Inspector-matching reward categories by default, so no single test has to patch them itself.

Right now the shared TestWorld builds the DailyMissonManager with REWARD_EASY and REWARD_NORMAL set to REWARD_FISH. That doesn't match how the board is actually configured, so J21_Missions works around it. At the start of its daily-mission test, it reassigns Daily.REWARD_EASY and Daily.REWARD_NORMAL to REWARD_CAT, with a comment explaining that the board hands fish out for REWARD_CAT. The workaround hides a bad fixture. Any other test that touches daily rewards would get the wrong category unless it copied the same override.

I'll fix it where the fixture is built. TestWorld will set REWARD_EASY and REWARD_NORMAL to REWARD_CAT, with a short comment noting that they're handed out as fish through DailyMissionImage. REWARD_DIFFICULT stays REWARD_TICKET, and the reward counts are unchanged. With that in place, the override and its comment in J21_Missions are redundant, so I'll drop them. The mission test should keep showing that the get-neko mission clears after enough runs, that its fish reward is claimed once, and that a new week produces a new weekly set, now using the fixture default. Other tests that read daily reward categories probably need a look in case they relied on REWARD_FISH.